The importer's Assimp converter, along with the photometric parser, carries several single-use local variables. Each one holds a value for a single line and is never read again. Examples are the Cyrillic-path match flag, a per-vertex colour variable declared outside the loop, and copies of a mesh's id and name made only to pass them to a constructor. They add noise and make the mesh-building code harder to read. I want these spots tidied so the values are used directly where they are needed, with exactly the same import behaviour: same streams opened, same vertex colours, same LOD ids and names.

Right now the converter stores the result of Regex.IsMatch on fileName in a local `match` and tests it on the next line. In the vertex loop it declares `Vector4 vertexColor` before the loop. On each iteration it fills that from channel 0 of the Assimp colour data, or from `_defaultVertexColor` when `HasVertexColors(0)` is false, and then copies it into `vertexColors[i]`. When it builds LCMeshLod instances it first copies `mesh.Id` / `mesh.Name` into `id` / `meshName`, and later `lcMesh.Id` / `lcMesh.Name` into `lodId` / `lodName`. None of these locals is used anywhere else. The parser's AddMetaString likewise keeps `Helper.ConvertToString(num)` in `str` only to pass it to ParseMeta.

Nothing is broken here. The need is readability. I'll inline each value at its single use: the regex call goes into the if condition, the ternary assigns straight into `vertexColors[i]`, and the id/name properties are passed directly as constructor arguments. I could instead rename the locals to something more descriptive. But they don't name anything the expression doesn't already say, so removing them is cleaner.

The main thing to check is that inlining doesn't reorder anything with side effects. For the mesh ids, the copies sit after `_allItemsMesh.Add` and `_lodOnlyMeshes` are updated, and the constructor call comes right after. So reading `mesh.Id` at the call site reads the same value, as long as those properties are plain getters, which is probably so. The same reasoning applies to `lcMesh` after `_allItemsMesh.Add`. The outer `vertexColor` is never read after the loop, so narrowing its scope changes nothing. `HasVertexColors(0)` is still evaluated per vertex, as before. The `TempIndex = lod` initializer and the `TempIndex = -1` assignment on the origin LOD stay as they are.

No other call sites need to change. A test should import a model with and without vertex colours and check that `vertexColors` matches channel 0 or the default. It should check that each LOD's id and name equal its owning mesh's. It should also confirm that a file path containing Cyrillic letters still goes through the stream-based branch.